The shared helper library's namespace changed from DraviVo.Functions to Functions, and the ThGdip logging wrapper is now named DralanexTrackLog instead of CaptikaTrackLog. The SharePoint library class DllLibSharepoint still imports the old namespace and calls DralanexTrackLog unqualified, so it no longer builds against the renamed pieces. It needs to compile again. Its connect, upload and record-center error paths must keep writing their log entries through the central logging wrapper, with the same app tag, module strings and levels, so failures stay visible in the tracking log.

Today DllLibSharepoint imports DraviVo.Functions and DraviVo.ThImgOps. Every catch block calls DralanexTrackLog with the bare name, and all but the inner DocumentUploadFromThDocument handler set an error message first. That covers SharepointConnect, both ConnectAndUploadFile paths, the two DocumentUploadFromThDocument handlers, the record-center upload and SharepointUploadDoc. The bare name depended on whatever the old imports exposed. Now the Functions project answers to Functions, not DraviVo.Functions, so the first import no longer resolves. ThGdip's wrapper has also been renamed to DralanexTrackLog and forwards to ckConfig.DralanexTrackLog.

I'll change the import to Functions and qualify each logging call as ThGdip.DralanexTrackLog. The file already imports DraviVo.ThImgOps, so ThGdip resolves without a new import. Qualifying the call removes any doubt about which DralanexTrackLog is meant. Both ThGdip and ckConfig now have a member by that name, and other files in the project import both. Leaving the name bare would probably end in an ambiguity error or a silent choice of the wrong one. ThFieldPane and ThOCRLib get the same treatment, so all call sites follow one pattern.

I could call ckConfig.DralanexTrackLog directly by importing Functions.ckConfig, but I prefer going through ThGdip. ThGdip's shared constructor sets ckConfig.ThubanLogSink and ckConfig.UserNameProvider, and a shared member access on ThGdip makes sure that constructor has run. If the call went straight to ckConfig from a process where ThGdip had not been touched yet, those hooks might not be set when the first SharePoint error is logged. I'd want to check that, but routing through the wrapper avoids the question. The wrapper only forwards its five arguments, so the logged content is the same either way.

Behaviour inside the catch blocks should not change. The app tag stays "DRALANEX". The module strings, including the existing "SharpointConnect:" spelling, and the level and state values (3,3 in most places, 1,1 for the record-center path) all stay as they are. The Boolean result of the log call is still ignored, and each handler still returns False or falls through as before. Other uses in this file that came from the old DraviVo.Functions import, such as helper functions, still need a look to be sure they resolve under Functions.

The first test is that the project builds with the renamed namespace and no ambiguity warnings. After that, I'd force a failure in SharepointConnect, for example with an unreachable site URL. That should return False, put the URL in errMsg, and write one log entry under module "SharpointConnect:" at level 3. The same kind of check against an upload handler confirms the record-center path still logs at level 1. It also confirms the sink set by ThGdip's shared constructor is in place when the entry is written.